When the remote peer resets an established connection, for example by closing with zero linger, the client never raises Disconnected, even though the connection is gone. Callers relying on that event never learn the link died. A peer reset should raise Disconnected, and IsConnected should report false afterwards.

Disconnect decides whether to raise Disconnected from `wasConnected = IsConnected`, captured before `Client?.SafeClose()`. After a peer reset, the failed receive has probably already turned Socket.Connected false by the time the receive path tears things down. IsConnected then reads false, and the event is skipped as if the instance had never connected. I could try to call Disconnect before the socket notices the error, but that ordering is not under my control. Instead I'll keep a separate `_connectedState` int. OnConnected sets it to 1 with Volatile.Write. Disconnect clears it with Interlocked.Exchange and treats either the old flag or IsConnected as "was connected". The exchange means two racing Disconnect calls can't both count the flag. A client that never connected still raises nothing.

The test needs a listener and a client connected with ConnectAndReceive. The accepted peer socket gets LingerOption(true, 0) and is closed, which sends an RST. The test should assert that Disconnected fires within the timeout and that IsConnected is false afterwards.